When two users edit the same cake type at once, the last save silently overwrites the other's changes. Updating a cake type should detect that the row was changed by someone else since it was loaded, and report that conflict instead of overwriting.

The cake type update today matches only on CakeTypeId and sets CakeTypeName and PriceAddedValue, then runs ExecuteNonQuery without looking at the result. Nothing checks whether another user changed the row after this copy was read, so the last writer wins and nobody learns of the overwrite. The row probably already carries a myTimeStamp column, and MyCakeType exposes MyTimeStamp. So I can add optimistic concurrency by also matching on the stamp the client loaded. If the row changed in the meantime, zero rows match.

I will treat an affected count of 0 as a conflict and set NetWorkCode to 1. That seems to be how this method already reports status to the caller. A missing row also gives 0 and is reported the same way, which is acceptable. Callers must load MyTimeStamp when they read the entity. I still need to check how the UI handles code 1. A test should confirm that a stale stamp leaves the row unchanged with NetWorkCode 1, and that a fresh stamp updates it.